Several local variables in this GUI controller have misleading names. Some carry a leading underscore, which reads like a field. One has a typo ("rigth"). Others have vague names: "numero", "aux", "auxPic", and a slot position called "tarea". Because of this, the pivot layout, drag-to-slot snapping, task removal, pictogram change and agenda hand-off code are harder to read than they should be. Please rename these locals so each name says what the variable holds and follows the file's convention for locals. Behaviour must stay exactly the same.

In this file, an underscore prefix marks a member: `_maxTareasLand`, `_nuevaTareaLand`, `_eliminadas`, `_guiManager`. Some locals still use that prefix. In `RefreshPivots`, `_leftLandPivotPos` and `_rigthPivotPos` are plain floats read from the pivots' `localPosition.x`, and the second one is misspelled. In the agenda hand-off, `_vistaAgenda` is a local obtained via `GetVistaController(Vista.CrearAgenda)`. Anyone scanning these methods would take them for fields and might look for them elsewhere in the class.

The two snapping methods share the same nearest-slot loop. The variable holding the result of `Vector3.Distance` is called `numero`. The foreach variable that walks the recorded slot positions is called `tarea`, even though it is a `Vector3` position and not a task. This is confusing because "tarea" means a task object everywhere else in the class. The removal method does the opposite: it calls the actual task `GameObject` `aux`. `ChangePictograma` calls the resolved pictogram object `auxPic`. My plan is to rename these to `distancia`, `posicion`, `tarea` and `pictograma`, and to drop the underscore from the three misnamed locals while fixing the "rigth" spelling. The new names stay in Spanish, like the surrounding identifiers, so the file reads consistently.

I am not extracting the duplicated snapping loop into a helper, even though the two copies invite it. That would change structure, not just names, and the two methods differ in which lists they pick (`listaTareasPrevLand`/`Port` against `listaTareasLand`/`Port`). Merging them deserves its own review. Keeping this pass to local renames means every method should compile to the same logic.

I need to watch for scope conflicts. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope within the same method. So I need to confirm that the removal method has no other local or parameter named `tarea` besides the `nTarea` index. I also need to confirm that `posicion`, `distancia`, `pictograma` and `vistaAgenda` are unused in their respective methods. A field of the same name would compile, but the local would silently shadow it, so I should check the class for fields such as `vistaAgenda` or `pictograma` too. The Debug.Log labels ("A" through "F") are left as they are. Only the expressions they print get the new name.

Nothing outside this file should need updating, because every renamed identifier is a local. The existing comments still match afterwards. They talk about the nearest recorded slot, the 99999 starting distance, the deferred Destroy, and the "Pictograma"/"url" lookup, none of which depends on the old names. The null check on `mover`, the `min` comparison and the `RemoveAt` ordering are untouched.

The first check is that the project still compiles, since that catches any scope clash. Beyond that, a test should pin down the behaviour the renames must not change. Dropping an item near a slot should still snap it to the closest recorded position. With no slots, it should keep its own position. Removing a task should still add its subtask to `_eliminadas`, drop the last slot position, and clear `DataChanged` when the grid empties. `_maxTareasLand` should still come out as the pivot span divided by the sprite width, capped at 4. The agenda view should still receive only removed subtasks with a positive `_Id`.